The Orbit user agent still implements the old Orbit service contracts, so clients built on the shared Geospatial user-agent SDK cannot talk to it. Callers need their own login session and must be able to state their login requirements when they connect. They also need to read the signed-in user's details and find out which process hosts the agent. The agent has to load on Mono as well as on Windows. A client that dies without deregistering should be dropped like any other dead client, not left in the notification list.

Right now this service implements the contract from MELSALIO.Orbit.ServiceContracts and takes its faults from MELSALIO.Orbit.Services.ServiceContracts.Faults. A caller registers through RegisterForLoginStateChange, which stores its callback channel and returns the current LoginStates. It can also call a bare Register. Login, logout and token lookup are all global. LoginAsync takes an IntPtr owner handle, LogoutAsync takes nothing, and GetToken keys the token cache by an appName. None of these calls says which caller is asking or what that caller needs. The SDK contract is built around a session instead, so the shape of this class has to change, not just its using directives.

I'll replace RegisterForLoginStateChange with CreateSession(LoginRequirements). It keeps the existing callback registration and AddRegisteredCallback. It then mints a LoginSession from a new Guid and records the requirements in a dictionary keyed by that session. The state query moves to LoginState(session) and keeps the same User-null check. LoginAsync, LogoutAsync and GetToken each take the session as their first argument. GetToken's parameter becomes serviceName, and the cache lookup itself stays the same. The window handle becomes nint to match the SDK. The comparison against IntPtr.Zero and the assignment to the interop helper's Owner still work, because nint is IntPtr.

Two new operations come in. LoggedInUserJsonString returns the auth manager's user serialized with Newtonsoft, or null when nobody is signed in. UserAgentProcessId returns the current process id, which probably lets a caller watch the agent's lifetime. Register disappears because CreateSession now covers it. For now the session argument only identifies the caller. Login state and tokens still come from the one shared auth manager.

The Mono constraint affects the _loginForm field. Typed as LoginForm, it makes the runtime resolve a PresentationFramework type as soon as this class loads, even if no login is ever shown. So the field becomes a System.Windows.DependencyObject, whose assembly is WindowsBase. Inside the dispatcher lambda in LoginAsync I'll use a local LoginForm for binding, the interop helper and ShowDialog. The close path casts back to System.Windows.Window before calling Close. I could have hidden the form behind an interface or a factory, but that is more machinery than one field and one cast need. A comment on the field explains the choice.

The callback fan-out currently catches only CommunicationException and collects that callback, probably for removal. A client process that exits can also surface as ObjectDisposedException or TimeoutException from the channel. Those should be handled the same way, so I'll use an exception filter over all three rather than a bare catch that would hide real bugs. Swapping in the SDK namespaces brings in another ILog and LogManager alongside the ones from Caliburn.Micro and Common.Logging. I'll alias both to Common.Logging here and in the other files of the project that log, including the App code-behind. Everything that imported the old ServiceContracts or the Faults namespace moves to the SDK namespaces too. The LoginForm and MainWindow code-behind need checking against the new layout as well.

Tests should pin down several things. Two CreateSession calls return different sessions, and each call stores its requirements. LoginState returns LoggedIn exactly when the auth manager has a user. GetToken returns the cached value for a known service name and null otherwise. LoggedInUserJsonString is null with no user and valid JSON with one. UserAgentProcessId equals the current process id. A callback that throws ObjectDisposedException or TimeoutException during LoginStatusChanged is collected like one that throws CommunicationException, and the remaining callbacks still get notified.